The GET_MATERIAL action, and probably GET_MATERIAL_TEXTURE too, does not work when the material index is written as a plain number such as "Cube,0,true,*mat" rather than taken from a variable. The action should accept a literal index, respect the shared-material flag, and put the renderer's shared material into the target blue variable. Projects that hard-code an index currently get nothing back.

In both actions, the literal-index branch parses para_array[1] and writes it straight into _materialNum.Value. _materialNum is probably only given an object when the index refers to a variable, so with a literal it is likely still null. The assignment then throws inside the try and lands in the catch, which reports a parameter error instead of reading the material. The simplest fix is to create a new BlueInt in that branch before setting Value. I don't want to initialise the field once at declaration, because the variable branch probably replaces it with the referenced BlueInt, and a fresh object per parse keeps the two paths independent. In the texture action, the index bounds check reads _renderer.materials. That property probably hands back per-renderer copies, which is wrong when the caller asked for shared materials, so I'll check against sharedMaterials. That action also needs to read the shared flag from para_array[3].

For the test, I'll extend the existing all-actions test rather than write a new one. I'll declare a BlueVar "mat" of type material and add a GetMat row with literal index 0 and shared set to true. Then I'll assert with Assert.Same that the variable holds r.sharedMaterial. Identity matters here, because a copied instance would fail it.